The point-drag tracking object no longer compiles against the rest of the chart library. The members it calls on the series collection, the point-label organizer and the draw window now have descriptive names. The UI tracking objects are also expected to declare the general UI-object contract alongside the tracking one, as the chart surface and the axis do. Until this is fixed the build fails. Dragging a data point must keep working as before: the tooltip shows and hides, label arrangement pauses and resumes, colours are written to the right place, and highlighting is decided correctly.

PointTrackObject is the sealed internal class that handles dragging a single data point. It implements IHighlightObject and IUIObjectTrack. It reaches into the chart through short, unclear member names. It calls AllSeries.a(code, seriesIndex, pointIndex, this) to fall back to an inherited attribute value. It calls AllSeries.r() to decide whether a colour goes on the individual point. It calls PointLabelOrganizer.c() when tracking starts and f() when it ends. It calls DrawWindow.b(s) to show the value tooltip and m() to hide it. In IsHighlight it compares m_seriesCount against AllSeries.k().

Those members now go by GetInheritedAttribute, MultipleColors, SuspendAutoArrange, RestoreAutoArrange, ShowToolTip, HideToolTip and RequiredSeries, so every one of these call sites has to follow. MultipleColors and RequiredSeries read as properties now, not methods, so the parentheses go away. The other tracking participants, ChartSurface and Axis, are gaining IUIObject in their base lists next to IUIObjectTrack. I'll add the same interface to PointTrackObject so it stays consistent with them. Probably something treats track objects as IUIObject, and IUIObjectTrack alone may no longer bring that in; I still need to check whether the class needs any new members to satisfy IUIObject.

The one call I can't treat as a pure rename is the inherited-attribute lookup. The old call passed this as the last argument. GetInheritedAttribute, as I understand its signature, takes the series collection there, so I'll pass this.chart.AllSeries. I want to confirm that parameter is the source the value is inherited from, not a caller identity. If it is, passing the track object would be a type mismatch, and passing the collection gives the intended fallback. I considered keeping a small adapter with the old single-letter names on the collection classes. That would preserve the unreadable API this effort is getting rid of, so I'll update the callers directly.

The edge cases sit in the surrounding logic, which stays as it is. The tooltip is shown and hidden only when scaleInfo has ChartStyles.ToolTips. The end-of-track path must still restore label auto-arrangement after clearing trackArea, so suspend and restore stay paired. In IsHighlight, the immediate mode with series = -1 still applies when the gallery is OneSeries, when m_seriesCount <= RequiredSeries, or when series is negative. Comparing against a property rather than a method result must not shift that boundary.

A test should drag a point on a chart with tooltips enabled and check three things: a formatted value appears while dragging, it disappears on release, and point labels are not re-arranged until the drag finishes. Setting Color through the tracker should land on Points[pointIndex] when the series use multiple colours. An attribute not set on the point should come back with the series-level value. Highlighting with series count equal to RequiredSeries should yield HighlightModes.Immediate.